When someone leaves the avatar page and comes back, toggle callbacks that fire while the page is still setting up can replace the wizard's chosen character type. Every visit should keep the wizard's selection until that visit's setup has finished.

On each activation, the avatar page resets the preview, shows the default environment and starts InitializeFromWizardModeRoutine. UpdateAvatarPreview is meant to ignore calls until initialization has run, but the guard flag _canSelectAvatar is probably only set to true by the routine and never cleared. After the first visit it stays true. On a later visit, a toggle that fires before the routine runs gets through and overwrites CharacterContent.type. The fix is to set _canSelectAvatar back to false right before starting the routine, so the guard applies to every visit. I am choosing this over adding a separate check inside UpdateAvatarPreview because it keeps the existing flag as the single gate. I also reword the doc comment to say "of this visit".

The environment page has the same pattern with _canSelectEnvironment, so it needs the same reset and comment change. For the tests, I reactivate each page and flip a different toggle before stepping the engine. The avatar test should still show Female_Business_0211 with avatar 2 active. The environment test should keep "warehouse" as the model identifier.